Every caller that reaches into a document's active link list has to downcast it to MemberLinkList before it can do anything useful: get the root node, find the first document module, look up a container by id, or find an owner or parent. These casts are spread across the WPF command and view code in several projects. They clutter the code and hide what is really in use. If the list were ever something other than MemberLinkList, they would also fail only at run time. The document's active link list should expose these operations directly, so call sites need no casts and keep behaving as they do now.

Today `Controller.Doc.ActiveLinkList` (and the same property reached through `DataProvider.Doc` or `editor.Doc`) is typed as something more general than `MemberLinkList`. So each use casts it first: `((MemberLinkList)Controller.Doc.ActiveLinkList).GetFirstDocumentModule()` when opening or creating a document, `GetSingleNode(MemberType.Root)` to reach the `RootMember`, and `Get`, `Owner` and `Parent` in other views. The object browser even casts the result of `GetSingleNode` to `MemberLink`, which suggests the general type returns a weaker link type too. The cause is in the declared type, not in these callers.

I would rather fix the type where `ActiveLinkList` is declared than add helper wrappers on the document or controller. Wrappers would just move the cast somewhere else and add a second way to do the same thing. The plan is to make the document's `ActiveLinkList` statically a `MemberLinkList`, or an interface that carries `GetSingleNode`, `GetFirstDocumentModule`, `Get`, `Owner` and `Parent` with their concrete return types, so `GetSingleNode` hands back a `MemberLink`. After that, every call site simply drops its cast. The remaining `(RootMember)` cast on `.Child.Member` stays, because it narrows the member and not the list. This touches more than this file: the object browser command, the Pelvetro unit test tasks and the container view, the folder and owner code, plus whatever declares and assigns `ActiveLinkList`. Any place that assigns a non-`MemberLinkList` to it still needs a look.

Behaviour should not change. The runtime object was already a `MemberLinkList`, or the casts would have thrown. Tests should check that opening a file still sets `root.FileInfo` and shows the first document module. They should also check that `Owner`, `Parent` and `Get` return the same results as before, including null for unknown ids.